The proxy password does not always end up in the saved settings in the same form. When settings are taken from the main view model through the first path, or with data group 0, the password is stored exactly as typed. Group 1 stores it encrypted, and group 3 only gets the encrypted form because the group 1 step runs second. The saved settings should always hold the proxy password encrypted, whichever path or data group produced them.

There are two places in this save class that copy proxy settings from sharedMainWindow.mainViewModel. The first copies ProxyServer, ProxyPort, ProxyUserName and ProxyPassword directly, and a comment there admits the password is kept as the view model holds it. In setValuesFromMVM, the datenGruppe 0 or 3 branch also assigns ProxyPassword unchanged to ProxyPasswort. The 1 or 3 branch encrypts it, according to the comments. So for group 3 the right value depends on the 1/3 block running after the 0/3 block. For group 0 and for the first path, the object keeps a plain password. Whatever reads ProxyPasswort back probably expects the encrypted form, so it needs a look.

The fix is to pass the view-model password through SharedLib.Utils.Update.Helper.EncryptPassword in both places, the same helper the group 1 side uses. I could instead have group 0 skip the password, or change the order so the encrypted write always comes last. That would keep the hidden ordering dependency. Encrypting wherever the value is assigned makes each block correct on its own. The two comments about plain storage and block order then become wrong, so they go. For group 3 the field gets written twice from the same source, which does no harm. I still need to check how EncryptPassword handles a null or empty ProxyPassword, because a user with no proxy probably has an empty one.

A test should set a known proxy password on the view model and build the save object through the first path and through setValuesFromMVM with groups 0, 1 and 3. In every case ProxyPasswort should differ from the plain text and decrypt back to it. It should also cover an empty password.